The Office core and Word interop types, such as EffectParameters, are declared as embedded COM interfaces, so nothing can create or populate them without a running Office host. We want them usable as plain objects whose state can be set and read. Then code that reads effect parameters can be built and exercised without Office.

Right now EffectParameters is an interface marked ComImport and TypeIdentifier. It derives from _IMsoDispObj and IEnumerable, and it redeclares GetEnumerator with `new` so it can carry DispId(-4) and the EnumeratorToEnumVariantMarshaler return attribute. Nothing in it holds data, so nobody can construct one or hand it a set of parameters. The sibling types, EffectParameter, Crop, ColorFormat, GlowFormat, FillFormat and the Word Templates, are all becoming ordinary classes. This one has to follow, or callers would mix classes with an interface they still can't create. I'll turn it into a public class and drop ComImport and TypeIdentifier. I'll keep the Guid, DefaultMember, DispId and MarshalAs attributes as plain metadata, so the surface still matches the type library.

For state I want an ordered, get-only list of EffectParameter, and GetEnumerator will just return that list's enumerator. The `new` modifier goes away because the class now implements IEnumerable directly. Since it becomes a class implementing _IMsoDispObj, I still need to check whether that interface declares members that now need bodies. DefaultMember names "Item", so I also need to check whether any caller indexes by name or position. A test should show that foreach yields the added parameters in insertion order, and that a fresh instance enumerates nothing.